In the OnSelectItem handlers of the comparison controls, the local that holds ViewModelLocator.Locator is named "vm". That reads as if it were a view model, and it sits right beside real view models such as driversVM. Please give the local a name that says what it holds in the drivers control, and do the same in the QFE and BIOS settings controls, so the handlers read clearly and alike. Behaviour must not change.

In the drivers control, OnSelectItem stores ViewModelLocator.Locator in a local called vm. It then reaches through vm.MainViewModel.CurrentWorkFlow to clear the compare filter when there is no target row, set YellowBang and OutOfDate, and refresh the compare filter views. The name vm is misleading, because the object is the locator and not a view model. The pattern-matched driversVM in the same method is a real view model, so a reader can easily mix the two up. I am renaming the local to locator. Every use in the method has to follow.

The QFE control and the BIOS settings control share this handler shape and the same vm local, so I am renaming there too to keep the three consistent. The BIOS one uses var rather than an explicit type, and I am leaving that as it is. I am not caching MainViewModel.CurrentWorkFlow in its own local. The repeated chain could suggest that, but it would change more than the naming fix calls for. This is a pure rename with no change in behaviour. Existing selection behaviour, such as which filter flags end up set with and without a target row, should stay exactly as it is. No new test is needed beyond the code still compiling.